The encoder container classes and graph-building code reach native DirectShow GUIDs, CLSIDs and helper calls through a class called Module1. That name is unclear and says nothing about its role. References should go through a clearly named native-interop holder, with encoding behaviour left exactly as it is.

In this container class, ConfigureContainer passes the Windows Media video encoder, audio encoder and ASF muxer CLSIDs from Module1 to ConfigureFilters. GetSubtype writes Module1.MEDIASUBTYPE_Asf into the caller's GUID. The same Module1 prefix shows up in the MPEG-2, WebM, HMC and transport-stream containers and in the graph-setup code for CoCreateInstance, CreateStreamSource, FreeMediaType and the IID and MEDIATYPE constants. The class holding the native symbols is being given the name Native. Every call site has to move with it, or the build breaks. A shim alias that keeps Module1 alive would only keep the unclear name around, so I'm updating each reference directly.

Here that means swapping the prefix on the three CLSIDs and on the ASF subtype. The "Subtype" and "Bitrate" property lists and the return of pGUID stay as they are. Other files still need a look for any remaining Module1 uses. A test should check that GetSubtype still yields the ASF subtype GUID and that filter configuration succeeds as before.